The account-jobs test suite walks a new player through J4, J2, J3 and J41, but it never covers the terms-and-conditions screen (J39). That screen is the first thing a new player has to get past, and nothing currently checks it. We want a test that covers the whole journey. Reading the terms should open the terms page. Accepting should close the panel, resume the game, record acceptance locally, and report it to the server in the player's FTUE screens. Declining should shut the app and leave the local preference marked as declined.

The test class opens with a comment listing the jobs it covers: J4, J2, J3 and J41. Each test starts a game with Game.Start(), waits with RunUntil, drives managers through Commands.Call, and then asserts on panels, PlayerPrefs or the server store. J39, the terms-and-conditions flow, is missing. I'm adding a test for it and updating the header comment to include J39.

The accept path fits the existing pattern. I wait for "Canvas/termsAndCondition(Clone)" to appear among Commands.Panels(). Then I call OnLinkButtonClicked on TermsandConditonManager (the misspelling is the component's real name) and check that EngineHost.OpenedUrls now holds the terms URL. After OnAcceptClicked, I wait until the panel has gone and Time.timeScale is back to 1. That last check matters because the panel probably pauses the game. Then I assert the termAndCondition pref is 2 and wait for the single server user's ftueScreens to contain "Terms n Condition Accepted". The server write is likely asynchronous, so it needs RunUntil and not a plain assert.

Declining is harder, because it quits the application. Doing that inside the shared test game would end the in-process host or leave it in a state I can't assert on. So I run a second player as a child process: "dotnet Player.dll" with GAME_SERVER, PLAYER_DATA and DEVICE_ID set in its environment. Its data directory is a sibling of game.PlayerData, so it starts from a clean state with no accepted terms. I send it a short script on stdin: wait, call OnDeclineClicked, wait, then show. If the app really quits, the process exits before "show" produces its "-- texts" block. That lets me assert that the marker is absent from stdout, and that the process exits within the 60-second limit and doesn't hang.

Last, I read PlayerPrefs.json from that process's data directory and check it contains "termAndCondition": 1. That shows the decline was saved before the app shut down. Reading stdout asynchronously before writing to stdin avoids a pipe deadlock. The file needs System.IO and System.Diagnostics imports.